When the material sort type is "nach Eignung", the list offered is missing classes 1 and 9, even though some sort can take them. Users cannot choose those classes. The list should include every class that any sort may take, so that no valid choice is hidden.

The code builds one integer array per sort, and `list_sort22` is the array used for every sort when the typ is nachEignung. The comment above it says this array must cover every class that any sort may take. At present it runs from 2 to 19 and leaves out 1 and 9. That breaks the comment's rule. Those classes are probably reachable under a specific sort, so under nachEignung they drop out of the selection without any warning.

The smallest correct fix is to put 1 and 9 into `list_sort22` in ascending order, so it holds 1 through 19. I am keeping one hand-written superset and not building it as a union of the other per-sort arrays. That keeps the change local, and it matches how the neighbouring arrays like `list_sort21` are defined.

I should still check the other per-sort arrays to confirm that 19 is the highest class in use. I also need to check whether code that consumes these arrays treats 1 or 9 specially.

A useful test would assert that every value in each per-sort array also appears in `list_sort22`.